The test harness always runs the game as if in the editor, with no publisher, and it never tells the game where its Resources folder lives. Platform-specific behaviour, such as Android managers forwarding calls to their Java peers or publisher-dependent builds, cannot be exercised, and anything that loads resources has nothing to find. Tests should be able to pick the device and publisher, and resources should load from the repository.

Right now the GameRun constructor resets the engine, turns off debug output, points PlayerPrefs at the prefs file and starts the GameServer. It never sets Application.platform or Assets.Code.PlatformHelper.Publisher. Whatever a previous test left in those static values stays there, and a test has no way to ask for Android. I want optional platform and publisher parameters on the constructor. They should default to WindowsEditor and 0, so existing calls like new GameRun() behave as before, and a test can write new GameRun(platform: RuntimePlatform.Android). Both get assigned right after Debug.Enabled is set to false, so every run begins in a known state.

Resources.Root needs an absolute path that works however the test runner was launched. The current working directory probably can't be relied on. So I'll take this source file's location from CallerFilePath and resolve from there to "../../003_Assets/src/Assets/Resources". That ties the path to the layout of the repository, which I accept. I'll make it internal static so other tests can reuse it. Tests should check that the Android peers receive their calls and that the editor default still reports OperatingSystemType.Editor in the Hello message.